Several small HUD behaviours are off. When the background fade falls to its default case, the colour keeps drifting further toward grey on each pass instead of holding its tint. After a button click, every button shows swapped colours, not just the clicked one. The pickup frequency drops to zero after finishing level 38, but the last pickups milestone is level 39. Taking damage or gaining a life also cancels unrelated pending timed calls, such as level 1's controls screen. Each of these should match the intended behaviour so the HUD looks and plays right.

In the background fade, the switch sets bgFadeColor per case. The default case just breaks and falls into the shared math that blends r (and probably g and b) toward grey with ((x * 9f) + 0.35f) * 0.1f. The default case never assigns a fresh colour, so it blends a colour that was already blended, and it drifts on every call. I want the default path to keep the last tint and only follow fadeFraction with its alpha, then return before the blend. I considered storing the raw colour and re-blending it, but that adds state for no gain. The tint is already where it should be.

In the button drawing, the swapped colours depend only on buttonClickedTimer > 0f. That makes every button flip during the 0.3 s window, although the comment says only the clicked one should. Adding buttonClicked == theText limits the swap to the clicked button, and the others keep pulsing. ComputePickupFrequencyModifier checks "level" + 38 first. The milestones are 4, 13, 23 and 39, the levels where LevelFinished shows the pickups message, so that check belongs on 39. I'll note those levels in the comment so the link stays visible.

The health animator calls CancelInvoke() with no arguments. That clears every pending Invoke on the component, probably including level 1's controls screen and the balance refresh. Passing "HideHealthAnimator" keeps the "only the latest hide timer runs" behaviour without dropping those other calls. The same fix applies in both the damaged path and the 1up path. For tests, the existing HUD call test already expects 0.025f with no milestones set. I'll add a check that setting level39 to 3 gives 0f. The invoke and colour fixes are harder to unit test here, so I'll check them by reading the code and watching the game.